The in-game screens are mostly empty shells. Pressing Escape returns to the HUD instead of pausing. The pause screen has no Resume, Settings, Restart or Exit. The crystal, no-ads, orbital-support and login screens have no titles or buttons. There is no tutorial screen. Mission complete and game over are missing ways to continue, rate or leave. The scene also lacks the rewarded-video manager and the consent it needs. I want every game screen fully wired and reachable, so a player, or an automated test driving the UI, can pause, resume, buy support, earn crystals and move between screens.

Right now the builder sets `gm.defaultScreen` to `ST.GameMainUI`. Since Escape sends GameManager to its default screen, the back key just shows the HUD. `GamePauseUI` is a bare `UIScreenPause`. The crystal, no-ad, orbital-support and login screens are plain `UIScreenSimple` objects with no children. The multiplayer respawn screen's button calls `RespawnPlayer`, the same as PVE. Its `RespawnUi` sits on a "RespawnPanel" child of that screen. Mission complete gets only an `unlockBonusText`. There is no `GameTutorialUI`, no settings panel, and nothing in the scene for ads or consent.

The first fix is to point `defaultScreen` at `GamePauseUI` so Escape pauses. The pause screen then needs a title and four buttons. Resume uses `ChangeMode(ST.Previous)` so it returns to whatever screen was paused. For that reason the pause screen must not switch to any other screen itself. Settings therefore opens as a dialog through `ShowSettingsScreen` and `gm.settingsPanel`, not as a mode change. The menu builder already has `Dialog<T>` and `Consent()`. I'll make both internal and reuse them rather than copy them. The same goes for an `AdManager` object, so the rewarded video works the same way here as in the menu.

Most screens follow one pattern: an AdaptivePanel with a translatable title, plus buttons whose child text is a localisation key. I'll add three small helpers. `Panel` builds the titled panel. `Labelled` builds a gm-wired button with its key text. `Back` returns to `GameMainUI` explicitly. As I understand it, going to `ST.Previous` from a screen reached from another one would not step back twice, so an explicit target is clearer. Login is the exception: it is reached from the leaderboard, so its back uses Previous. Its sign-in button wires to a `ButtonsListener`, `GPsignIn`.

The two crystal screens share a builder that answers the watch-ad button's transform. That lets the ad variant put the "AdCount" label on the button, which GameManager probably counts down. The button's panel gets the no-ads button, leading to a now-titled `GameNoAdUI`. Orbital support gets Repair and `RecieveAmmoPack`, spelled as GameManager names it. The HUD gains a pause button, a TimerGroup/TimerText for timed levels, and a get-crystals button in `gameAdditionalUI`. Game over gains Rate and Exit. Mission complete gains Continue and Exit.

There are two subtler edge cases. First, the respawn cooldown must keep running while the screen is hidden, so `RespawnUi` moves onto the always-active GameManager root, and its slider goes under the screen's panel. The PVP screen's button should call `RespawnPlayerPVP`, so `RespawnScreen` takes the method name and defaults to `RespawnPlayer`. Second, the tutorial screen holds a `TutorialUIManager` with seven panels, each named by its PlayerPrefs key. The panels are saved active so their texts get translated, and each panel's OK button calls `TutorialFinished` with that key. A tutorial would now appear for a fresh player. The existing level-start test therefore needs every tutorial marked seen first, or its respawn tap would land behind the tutorial.

Tests should pin down the following. Escape pauses, so the only screen is `GamePauseUI` and `Time.timeScale` is 0.01. Settings opens on top of the pause, and Escape closes settings while leaving the pause. Resume goes back to `GameMainUI` with time scale 1, and the HUD pause button behaves the same. Orbital support spends a crystal, and without one the rewarded video on the crystal screen earns it. None of this should log errors.